Printing a dive report after switching units back to metric in the same session still produces a PDF in feet and °F. Once imperial has been chosen, every later print keeps the imperial suffixes until the app restarts. The report should always use whatever unit setting is current when it is printed. The print test should cover switching to imperial and then back to metric.

In PrintScreen.print the unit suffixes only change when mnUM is 1, and then they become " ft" and " °F". They are reset to metric only in Start. So after one imperial print, a later metric print reuses the imperial suffixes. The fix is to set both suffixes on every print from the current mnUM: imperial when it is 1, metric (" m", " °C") otherwise. Resetting the suffixes again in the save handler would spread the logic across several places, and print would still depend on stale fields, so I set them in print itself.

The existing print test prints once, right after start, so it never sees the stale state. I will extend it. Within a single run it opens Tab3, opens PanelImpostaUM, sets the unit to 1, saves, goes back to Tab1 and prints. It then does the same with the unit set to 0 and prints again. Two PDFs will now exist, so I pick the most recent by last write time instead of taking the single file. Its text must still show metric values such as "40,0 m" and "13,0 °C". That check pins down the switch back to metric.